The word-list lookups in modulo6 are hard to read and easy to get wrong. In the first manual function, the list named `anzol` holds "babás" and its neighbours, while the list named `babas` holds "anzol", so the names point to the wrong lists. Another list is named `pedras` but holds "local" and its group. The second manual function uses meaningless names `aux1`–`aux5`, and a third function names its first-word-"abade" list `faixas`. Each list should be named after a word it actually contains, so the code can be checked against the manual. The returned numbers must not change.

Each manual function builds a few local `List<string>` groups of coded words and returns 1 to 5 depending on which group contains `opcao`. The checks run in a fixed order and the first match wins. The logic is fine. The trouble is the names. In `manual1` the list that starts with "babás" is called `anzol`, and the one that holds "débil", "anzol" and the rest is called `babas`. The names are crossed. The group that starts with "local" is called `pedras`, but "pedras" is not in that list. It is in the first list of the same function. In `manual2` the groups are just `aux1` to `aux5`. In the later function that also builds `nivea`, the list that starts with "abade" and also holds "gruta" is called `faixas`. That name clashes with `manual1`, where `faixas` is a different group.

Because of this, anyone reading the code against the puzzle manual has to ignore the names and read the contents. A wrong name invites a wrong fix later. My plan is a rename only. Each list gets named after a word inside it, so the name is a reliable hint to what the list holds. I am not restructuring the lists or moving them into shared fields. That would be a larger change, and the contents differ between functions in ways I do not want to touch here.

In `manual1` I swap the two crossed names, so the "babás" list becomes `babas` and the list holding "anzol" becomes `anzol`. I rename `pedras` to `local`. The important part is that each `Contains` check must follow its list and not its old name. The check that returns 2 must still test the "babás" group, and the check that returns 3 must still test the group holding "débil". Renaming only the declarations would quietly swap those two return values. In `manual2` the groups become `gruta`, `fossil`, `saira`, `album` and `nivea`. I use ASCII spellings of "fóssil", "saíra", "álbum" and "nívea" to keep identifiers plain. In the later function, `faixas` becomes `gruta`, matching the identical list in `manual2`, and its `Contains` check follows.

I need to make sure no new name collides with another local in the same method. That matters most in the later function, where I still need to look at which other lists it declares. In `manual1`, `faixas` keeps its name, since "faixas" really is in that list. The first list there is `abade`, and I should confirm it holds that word too. A compile catches any duplicate local name, so the build is the first gate.

Some words appear in more than one group. For example, "elos" is in both the `fossil` and `saira` lists in `manual2`, and "rolo" sits in lists in both functions. Since the check order stays the same, `manual2("elos")` still returns 2. I am not resolving those overlaps. Whether they are intended is a separate question.

A test should pin the return values of every function for at least one word per group, before and after. I would check that `manual1("babás")` is 2, `manual1("anzol")` is 3 and `manual1("local")` is 5. For `manual2`, one word from each of the five groups should give 1 through 5, and "elos" should still give 2. For the later function, "abade" or "gruta" should still give 4. If these hold, the rename has not changed behaviour.